The context menu on a presentation card in the list offers none of the everyday actions. From the card itself a user cannot export the presentation to another file format, share it, or move it between this machine and their account. The menu should list every exporter that is currently usable, a share entry when sharing is possible, and one move entry whose direction matches where the presentation lives now. Each entry must act on that card's presentation. Because availability and location change over time, the menu has to reflect the current state each time it opens.

Today the card view model only tracks whether its context menu is open. `SetContextMenuVisible` stores the flag in `IsContextMenuVisible`, and that flag feeds `IsProgressVisible` so the sync progress hides while the menu is up. Nothing describes what the menu contains. The view model holds the folder store, the interval formatter and the child-window monitor, but nothing tied to exporting, sharing or relocating.

Those capabilities already exist as services in the container. Exporters come back from `IoC.GetAll<ILorvinoFileExporter>()`. Sharing and relocation resolve by key as `ILorvinoShareFunctionality` and `ILorvinoRelocator`, and both expose `IsAvailable`. Whether an entry should appear, and which way the move goes, depends on state that changes while the card is alive. A presentation that has just been moved is no longer local, and a functionality can be switched on or off.

I could resolve these in the constructor and keep a fixed list, but that list would go stale. Passing the services in through the constructor would also change its signature and every place that builds a card, and the container already hands them out. Instead I expose a read-only `ContextMenuItems` that builds a fresh list on every read. When the menu is about to open, I raise a property change for it before setting `IsContextMenuVisible`, so the binding pulls a current list at that moment. Allocating a few small objects per read is cheap for a menu. The header text comes from the `I18n` the constructor already receives, which I now keep in a field.

There are some details inside the builder. An exporter that does not implement `IFunctionality` has no availability to check, so the `as` cast yields null, and the `!= false` test keeps that exporter in the list. Only exporters that explicitly report unavailability are dropped. I read `LorvinoDescriptor` once into a local and capture it in every action, so each command acts on the presentation the menu was built for. Share is added only when available. The move entry depends on `descriptor.IsLocal()`: a local presentation gets "move to synced" calling `MoveToSyncedAsync`, and anything else gets "move to local" calling `MoveToLocalAsync`. Entries come in a fixed order: exporters first, then share, then the move.

Around this I need a small menu item model in Core.Models that carries a header and runs an async action when executed; the test invokes it as `Execute(null)`. I also need the localized strings `CardMenuExportTo` (taking the extension), `CardMenuShare`, `CardMenuMoveToSynced` and `CardMenuMoveToLocal`. The card's view probably has to bind its context menu to the new property, and that still needs a look.

The test replaces `IoC.GetInstance` and `IoC.GetAllInstances` with fakes and restores them in a `finally`. It supplies one exporter with extension ".pez", a share functionality left unavailable, and a relocator reporting available. It opens the menu and asserts the headers are exactly "Export to .pez" and "Move to your account", in that order. That pins down filtering, ordering and the move direction for a local presentation. It then executes the first item and checks the exporter received the very same descriptor instance through `ExportLorvinoFileAsync`.